When XmlSerializeHelper.DeserializeArray gets well-formed XML whose element content can't be converted, such as a non-numeric Id on a Person, it ignores the error-handling choice. It should return an empty result by default and throw when throwing is requested, as it already does for malformed XML.

The string overload of DeserializeArray<T> loads the XML into an XmlDocument inside a try block. It then returns DeserializeArray<T>(xmlDocument.DocumentElement) directly. That element overload is probably lazy, meaning it yields items as the caller enumerates. If so, no Person is actually deserialized while control is still inside the try. A bad value like "three" for Id then fails later, at the caller's enumeration, and the catch never runs. The error-handling flag has no effect, and the caller gets an exception it didn't ask for. A syntax error like "<" is different: LoadXml fails inside the try, which is why that case already behaves.

The smallest fix is to force enumeration with ToList() before returning, so conversion failures land in the existing catch. I could make the element overload eager instead, but other callers may rely on its laziness, so I'll keep the change at the string entry point. I still need to check that the catch honors the throw flag, rethrowing when it is set and returning an empty sequence otherwise. The tests should pin both outcomes for an ArrayOfPerson with Id "three": empty with the default flag, and InvalidOperationException when the flag is true.